The fixture-picking code in HunterFixtureRattleRules keeps its best candidate in a variable named "aperture". That name does not describe what it holds: a ranking score built from distance plus a misalignment penalty. Rename it so the intent reads clearly, with no change in behaviour.

The selection loop looks at each fixture on the hunter's floor and skips any whose alignment is below 0.79. For the rest it computes distance plus (1 - alignment) times 12 and keeps the lowest value, calling CanSeeFixture only when the candidate would beat the current best. The comment above the formula already calls this a score, and its worked example gives 3.2 against 3. The local is named aperture and its running minimum bestAperture, which suggests a geometric angle rather than a weighted ranking. A reader could then think the 0.79 cutoff and this value measure the same thing.

I'll rename both to score and bestScore. I'm leaving the formula, the non-strict >= comparison that keeps the first of tied fixtures, and the line-of-sight-last ordering exactly as they are. This is a pure rename, so the existing tests for which fixture gets rattled should pass unchanged. The same naming cleanup is happening in other simulation files alongside this one.